An image marker field written as ".img" does not read back as an image field, even though the field writer emits ".img" for image fields. Documents that contain an image marker therefore do not round-trip. Reading ".img" should yield an image field that writes back as ".img", just as "!" already round-trips as an exclamation marker.

In the field reader's token switch, most marker fields such as hidden begin/end and italics begin are matched on their dot-command tokens (hiddenEndDotCmdTkn, italicsBeginDotCmdTkn) and handed to TryParseMarkerField_HD11. Image is the exception: it is matched on Token.imageTkn. Lexing ".img" probably produces a dot-command token, imageDotCmdTkn, rather than imageTkn, so the image case never fires and the text likely ends up parsed some other way. The cleanest fix is to match the image case on imageDotCmdTkn, in line with its sibling cases. Changing the lexer or adding a separate path for imageTkn would be more invasive, and could disturb wherever else imageTkn is used. That usage still needs a look before I drop it from this switch.

For the test, I'll extend the existing exclamation round-trip test rather than add a new one. It should assert that ".img" parses, has FieldType.Image, and that FieldWriter.Write returns ".img". It should also check that an expression like "NOT Signed" still parses as FieldType.Expression, so the marker cases haven't swallowed ordinary expressions. That field's id moves to "3".